Two problems in the user module controller. First, the profile-update action saves whatever user id the form posts, so one logged-in user can overwrite another user's gender, ethnicity, native place and other details. It should only update the caller's own record and refuse otherwise. Second, the signature-image test action permanently rewrites a fixed user's stored signature. It should only produce the test image file.

The profile-update action reads `userId` from `Request.Form`, loads that user with `_ITUserBll.LoadFromId`, and copies the posted fields onto it. Nothing ties that id to the logged-in user. I will parse the id into a Guid once and compare it to `CurrentUserId`, which is probably the controller's logged-in user id; I still need to confirm its type and that it is populated here. On a mismatch I return a `JsonMessage` with `Success = false`, `Code = "-1"` and the message "操作失败：只能修改本人信息", in the same Content/JSON form the action already uses. I prefer this to ignoring the form id and always loading `CurrentUserId`, because that would silently edit a different record than the client asked for. A malformed `userId` still throws on `Guid.Parse`, as it does now. A test should check that posting another user's id returns the failure and leaves that record unchanged, and that posting one's own id still saves.

The signature test action stamps text onto a hard-coded user's signature with `CheckSignImg.AddTextOnPng`. It then assigns the result back and calls `SaveOrUpdate`, so every visit corrupts real data. I will drop the save and write `bytfile` straight to `~/Resource/test.png`, still only when that file does not already exist.